When bodies update their transitions on the load worker threads as well as the main thread, concurrent updates can corrupt each other's cleanup of finished transitions and throw or drop entries. Finished transitions should leave the active set reliably, whatever thread the update runs on.

Right now the update loop walks `_activeTransitions` and calls `Update` on each helper. Any helper whose `IsDone()` returns true goes into the static `s_toRemove` list. Afterwards the code removes each collected helper from the HashSet and clears the list. The list exists because removing from a HashSet while enumerating it throws InvalidOperationException. But `s_toRemove` is shared by every instance. Bodies are also updated on the load workers, so two threads can add to it, iterate it and clear it at the same moment. That can throw, remove another body's helpers from the wrong set, or wipe entries before they are removed.

I'll drop the shared list and, after the update loop, call `RemoveWhere` with a cached static predicate that checks `IsDone()`. That removes in place with no per-instance buffer and no new allocation per call. It doesn't make one body's `_activeTransitions` safe for concurrent access; it only removes the shared state between bodies. A per-instance list would also work, but it adds a field to every body for no gain. Finished helpers still stay in their fields, so the modifiers keep returning final values. A test should update several bodies in parallel and check that each active set ends up holding exactly its unfinished transitions.